When the mod server is unreachable, the test for that case only checks the version-selection view model's flags in isolation. It never confirms that the user actually sees the error in the dialog. We want coverage of the real flow: the user opens the versions dialog for a mod while the server is down. The error message should be shown front and centre, unobscured, with no versions listed, and the dialog should still close normally.

Today ServerDownGivesVersionErrorAndEmptyModList builds a VersionSelectionViewModel directly with "ExtraRoles" and "-". It calls LoadVersionsAsync and asserts HasError, that IsLoading is false, and that ErrorMessage is non-empty. Then it opens a main window and checks the status message and the empty mod list. That proves the view model sets its flags, but not that the dialog renders the error where the user can see it. A loading overlay or an empty list could sit on top of it, and the test would still pass. So I want to drive the real UI. I show the main window while the API still works and wait for the three mods. I select ExtraRoles, and only then call PointApiAtClosedPort, so the dialog's fetch is the one that fails. Next I execute ShowVersionsCommand and wait for the VersionSelectionDialog among the window's OwnedWindows. I take its DataContext and wait until HasError is true and IsLoading is false.

To pin the visible outcome, I assert that Versions is empty. After UpdateLayout, I find the TextBlock whose text equals ErrorMessage and walk up to its Border. Hit-testing the dialog's centre should land inside that border, which rules out an overlay covering it. Then I run CancelCommand and await the command's ExecutionTask, so the dialog closes cleanly before the second main window checks "The server cannot be reached". The new asserts need Point, Border, TextBlock and the visual-tree helpers, which the file probably already imports; that still needs a look.